The check that offers the differential measurement option when both EB sensor-type selections are HART compares against a bare literal 13. That intent is hard to read and easy to break. The condition should name the HART sensor type in the same way as related checks.

Right now the branch reads "EbSensorTypeSel" for EB blocks 1 and 2. If both ValueInt values equal 13, it adds a single MeasurementSelection.Diff item using dictionary text "3804". The literal 13 only makes sense if you already know the sensor-type encoding. Other places in the codebase are already moving from numbers like this to BlockDefFB and BlockDefAB enums, for example ApplicationSel, FbType and AbRelaisModeSel. So I want this condition to compare against (int)BlockDefFB.SensorTypes.HART. That type is already used elsewhere (BlockDefFB.SensorTypes.Bar, for instance), which keeps every sensor-type check in one vocabulary.

This only preserves behaviour if SensorTypes.HART is really 13. That value still needs a look in the enum before I swap it in. Both operands have to change together so the AND condition stays symmetric. A test should pin down three cases: when both blocks report HART, the Diff entry with text "3804" appears. When only one block is HART, this branch adds nothing. When neither block is HART, this branch also adds nothing.